The fact-report partials for RefactДбиВр still reference the old qualara namespaces and the QualaraExcelReportBuilderBase base class. The rest of the reports code is moving to crs naming, so these files need to follow. Otherwise the partial class declarations disagree and the project does not build.

This partial of RefactДбиВр still imports qualara.model, qualara.model.Db, qualara.model.Electro and qualara.model.Reports. It sits in namespace qualara.reports.FactReports and derives from QualaraExcelReportBuilderBase. The other partials of the same class are moving to crs.reports.FactReports with CrsExcelReportBuilderBase. Every partial of a class must share one namespace, and any base class they state must be the same. So this file has to move too, or the compiler sees two distinct classes.

I am swapping the usings to crs.model and crs.model.Reports and dropping the Db and Electro imports. I expect the crs model namespaces to still supply everything this file uses, but that needs a check. The namespace and base class change to match the other partials. The build is the real test. One thing to confirm is that Chart and Shape still resolve through their aliases to the OpenXml types, with no clash from the new imports.